The third parameter of Send in the TCP connection class is called `state`, even though it is a BaseOutgoingPacket. The class also has a `State` property for the connection state, so the name misleads anyone reading or calling the method. It should be renamed to describe what it holds.

Send(byte[] buffer, int length, BaseOutgoingPacket state) does two things with its last argument. It puts it in the "Not connected; dropped {0}." log line, falling back to "data" when it is null. It also passes it on to WriteFrame, which probably uses it to name the packet if the gateway rejects it. Inside the method the same body also checks the `State` property against TCPConnectionState.Connected, so `state` and `State` sit a few lines apart and mean unrelated things. That is easy to misread, and the doc comment saying "state names the packet" shows the name needed explaining. I'll rename the parameter to `packet`, matching its type. I'll keep the behaviour, including the null fallback, and reword the summary to fit.

The rename is local to the method. One caller risk remains: any caller using a named argument `state:` would break, so I need to search for that. Positional callers are unaffected. No test is needed beyond the existing ones still compiling and passing.